Orders that draw on store accounts (stored value, credit, points, balance) go through even when the total charged to one account type is more than that account's current available amount. Before the order is accepted, the total per account type for each organization should be checked against what is available. When it falls short, the order should fail with a message that names the organization and the account type.

The service plug-in already builds a list of StoreOrderAccount objects, one per organization. Each holds its order rows in Entitys, and each row carries amounts under per-type property keys: StoredValueAmountKey, CreditAmountKey, PointsKey and BalanceAmountKey. As far as this code goes, nothing compares those amounts with the account's available amount. So an order can drive an account past what it holds.

I'll add a virtual check that loops over each balance and each requested AccountType. For each pair it sums the rows' amount for that type and compares the sum with balance.GetAvailableAmount(accountType). A separate virtual helper maps the account type to its property key. Keeping both virtual fits the protected-virtual pattern here and lets subclasses change the rule or the key mapping. I gather every shortfall into a StringBuilder instead of stopping at the first one, so the user sees all the short organizations and account types at once. I still need to check that the order flow calls this check and reports the message it returns. Any other file changes probably support that.

Edge cases: a zero or negative total for a type is skipped, so an account with no available amount does not block an order that does not use it. The comparison is a strict less-than, so an order that uses exactly the available amount passes. An unknown account type gives 0 and is skipped. Tests should cover the exact-equal case, a one-unit shortfall, and zero usage against an empty account. They should also check that two short organizations both appear in the message and that the method returns true with an empty message when nothing is short.